The autocomplete lookups in this service return nothing useful. The filter they build names columns (NWCODE, NAMEINITIAL) that the data tables do not have. Where it does not fail, it still matches every row. Typing an apostrophe in the search box also breaks the filter. The field mapping uses the wrong source names as well, so the code and display name are probably not carried into the table. I want both lookup methods to filter the rows correctly by code or display name. Any text the user types, apostrophes included, should work, so users get real suggestions as they type.

Both lookup methods in this class follow the same pattern. They trim `keyValue`, and if `datatable` is null they build a `mappings` dictionary whose keys and values are both "CODE" and "DISPLAYNAME". When `values` is empty they create a `DataTable` with one column per key. Then they wrap the table in a `DataView` and set a `RowFilter` on `NWCODE`, `DISPLAYNAME` and `NAMEINITIAL`. The table built here only has CODE and DISPLAYNAME columns, so the filter names columns that do not exist, and the view probably fails inside the try. Even on a table that did have `NAMEINITIAL`, the clause `NAMEINITIAL LIKE'%%'` matches every non-null row, so the other conditions could never narrow anything.

The fix for the filter is to use the columns the table really has: `CODE` and `DISPLAYNAME`, each with the substring LIKE, and drop the always-true clause. The mapping also looks wrong. Keys and values are identical, which suggests the keys should be the source property names and the values the table column names. The source objects probably expose `Code` and `Name`, though I still need to check how the mapping is used when `values` is populated. So I make the keys "Code" and "Name" and keep "CODE" and "DISPLAYNAME" as the values. That also means the empty-table branch must create its columns from `mappings.Values`, not the keys. Otherwise it would create Code and Name columns, and the filter on CODE and DISPLAYNAME would fail again.

The typed text goes straight into a quoted string literal in the filter expression. A single apostrophe ends the literal early and the expression no longer parses. Doubling single quotes after the trim is the standard escaping for `RowFilter` string literals. It keeps the current string-building approach and lets names with apostrophes match literally. A null or empty `keyValue` skips the trim and escape, and the filter then becomes a bare `%%` pattern that lists everything. That seems acceptable for an empty search box.

Both methods share this logic, so both need the same edits. Tests should cover several cases: a substring of a code matches, a substring of a display name matches, and input containing an apostrophe returns a view without throwing and matches a row whose name holds that apostrophe. The empty-`values` path should yield a table with CODE and DISPLAYNAME columns that filters without error.